Feature flags read from the product parameter table only expose whether the feature is enabled and its XML value. Some features also need a numeric setting stored with the parameter. Callers need that number, or a clear "unset" when the column is empty.

Right now the generic feature base's static Get looks up the first ListProductParameter whose ParameterName matches typeof(T).Name. If none exists it returns null. Otherwise it builds a T carrying only IsEnabled from BoolValue and XMLValue. The parameter row probably also holds an IntegerValue column, but nothing passes it on, so a feature that needs a count or limit has no way to get it.

I'll add a nullable int property with a private setter, matching the others, and fill it in Get. The edge case is a DB null. Reading parameter.IntegerValue directly would likely give 0 and lose the difference between "zero" and "not set". So I check IsDBNullValue("IntegerValue") first and give null in that case. A test should cover three cases: a row with a number, a row with a null integer, and no row at all, which should still return null. The concrete feature classes that consume the number still need a look.